The test that checks every exception type in DeveloperException's namespace survives BinaryFormatter fails on Mono. There, enumerating the assembly's types throws because some Active Directory-related types cannot load. The test should still run on Mono and check every exception type that does load.

EveryExceptionTypeSurvivesBinaryFormatter calls typeof(DeveloperException).Assembly.GetTypes() and filters the result to exception types in DeveloperException's namespace. On Mono, System.DirectoryServices.AccountManagement is missing, so types that depend on it probably fail to load. GetTypes then throws ReflectionTypeLoadException, and the test dies before it checks anything. That exception still carries the types that did load in its Types property, with null entries for the ones that failed. So I catch it, drop the nulls and carry on with the same namespace and Exception filter. I need a using for System.Reflection.

I prefer this to skipping the test on Mono or listing exception types by hand. Every type that loads still gets round-tripped, and new exception types are still picked up automatically. The existing Assert.True(types.Count >= 20) guard stays. If too many types fail to load, the test fails loudly rather than passing with nothing checked. Nothing else in the project needs to change.